Running a driver setup through ShellExecute can hang forever if the setup writes a lot to standard output or waits for input on standard input. The installer then freezes with no error. Such setups should run to completion and report success, as quiet ones already do.

ShellExecute starts the setup with a Process and redirected streams. It builds an error message, probably from standard error, before it reads standard output line by line with ReadLine. If the setup prints more than the pipe buffer holds, it blocks on its write while we still wait on the other stream, and neither side moves. Standard input is never closed, so a setup that reads from it waits forever. I close StandardInput right after Start, since the setup gets no input. I start StandardOutput.ReadToEndAsync at the same point, so stdout drains while stderr is read. Later I walk output.Result through a StringReader, which keeps the existing line loop and message building unchanged. Using async events or threads would mean a larger restructure. I also dispose the process in a finally block so every path releases it.

The test copies the stub setup under a new name and overwrites it with a shell script. One script prints 20000 numbers, and the other does a bare read. I run ShellExecute inside a Task and assert that it finishes within 20000 ms and returns true, so a hang fails the test instead of stalling the suite.